The ThreeGlasses device code limits its key range with raw numbers (708, 709, 720, and one written as 719+1) instead of the named key codes. The loops and the rocker-versus-button split can't be checked against the key definitions just by reading them, and any renumbering of the codes would silently break them. The limits should name the actual first and last key codes of each group, with no change in behaviour: rockers still go to the rocker query, buttons to the key query, and the loops still cover the whole range.

Right now the device walks its key codes in three places. The per-frame polling loop stops at `(VLKeyCode)719+1`. The held-time loop and the release loop stop at `(VLKeyCode)720`. `GetThreeGlassKey` sends codes from `Value` through 708 to `TGInput.GetRocker` and codes from 709 through 720 to `TGInput.GetKey`. The comments say the table covers 701..720 and that every code in it must be present, because `GetKeyCodeInfo` is called before the range check and a missing code fails there instead of reaching `return false`. So the numbers are tied to the enum only by convention. The oddly written `719+1` only makes the link harder to see.

My plan is to swap each literal for the enum member it stands for: `ThreeGlasses_R_RockerRight` for the last rocker, `ThreeGlasses_L_Trigger` for the first button, and `ThreeGlasses_HMD_Exit` for the last code overall. I am leaving the start at `(VLKeyCode)Value` and keeping the step-by-one casts. Changing the iteration style, for example to `Enum.GetValues`, would also visit any unrelated codes. That is a bigger change than this needs.

The main risk is that this is meant to change nothing. Before I rely on it, I need to confirm in the enum that `ThreeGlasses_R_RockerRight` is 708, `ThreeGlasses_L_Trigger` is 709 and `ThreeGlasses_HMD_Exit` is 720. If any of them differs, the rocker/button split moves, or the loops skip or overrun codes. An overrun would make the lookup throw on a code missing from the table. I also need to check that there are no gaps in the enum between `Value` and `ThreeGlasses_HMD_Exit`, since the loops step by raw integers. The comment in the polling loop mentions the "719+1" bound, so I will reword it to say the bound covers 701..720.

A test should run every code from `Value` to `ThreeGlasses_HMD_Exit` and check that `GetKeyCodeInfo` never returns null. It should also check both edges of the split: `ThreeGlasses_R_RockerRight` goes to the rocker path, and `ThreeGlasses_L_Trigger` goes to the key path. Finally, it should assert the three members' numeric values, so that any future renumbering shows up as a test failure rather than a silent change.